In the panel that fills the current plane with passengers, the result of playerModel.GetCurrentPlayerAirplane() is stored in a local called `player`. That name is misleading. The value is the player's airplane: we read its Airplane.Capacity, its CurrentCityInfos and so on. Readers keep assuming it is a player object. Other views have the same problem under different wrong names, such as `flight`. The request is to rename these locals so they say what they hold, consistently across the views. Behaviour must not change at all. This is a readability cleanup only.

In this panel, four methods each begin by calling playerModel.GetCurrentPlayerAirplane(): OnItemSelected, RefreshDemand, Init and RefreshView. Each one stores the result in a local named `player`. After that, every use reaches through it. The code reads player.CurrentCityInfos.Passengers, MaxPassengers, City.Prefab, City.Id, City.Name and Level, and player.Airplane.Capacity. The name says "player" but the object is the player's airplane. So player.Airplane.Capacity looks as if the player owns an airplane field, when really it is the airplane record's inner airplane definition. That mismatch is the whole problem. Nothing computes differently. The code is just harder to read than it should be.

I'm naming the local `airplane` because that is what the getter says it returns. Elsewhere the declared type is PlayerAirplaneVO. I considered `playerAirplane`, which is more precise. But the accessor chains are already long, and `airplane` reads fine at every use. I do accept that airplane.Airplane.Capacity looks slightly repetitive. The reason I stay with it is consistency: the other views I'm touching also get `airplane`. In the rush popup, `flight` in OnActivateButtonPressed becomes `airplane`, so it reads airplane.Flight.RemainingTime. In ShowItinaryPanel, `player` becomes `airplane` for the Pilot and Crew checks. While doing this I'm also fixing an unclear loop local `i1` in the page-indicator component; it becomes `image`. One convention across the views is worth more than the extra clarity of a longer name in one spot.

The edge cases are all about not changing meaning by accident. In this panel, each method declares its own local, so the rename has to be done separately inside each method. None of these locals may collide with a field of the class. I still need to check that the class has no member called `airplane` that a local could now shadow. The fields I can see are named differently: passengers, count, titeLabel, Level and the labels. In ShowItinaryPanel, the null checks on Pilot and Crew must keep their order before Staff.Id is read, and the comment there depends on that. The casts to int on Passengers, and the Mathf.Min against Capacity, stay exactly as they are.

Nothing outside these method bodies has to change. No signatures, serialized fields or public members are renamed, so Unity inspector bindings and callers are unaffected. I should still confirm that the project builds after the rename, and that no other local named `player` in these views means something different.

No new behaviour needs pinning down. The useful check is a regression one. Opening the panel should show the same city title, level, and passenger labels, including the red colouring when the city has no passengers left. Filling the plane should still stop at the smaller of capacity and available passengers. Applying a popularity item should still happen only while passengers are below the maximum.